The type-mapping registration code uses a local called typeMap2, and the component list code uses node1. Neither name says what it holds, which makes these methods harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the mapping method, typeMap is the shared default map found through DbTypeMapper.Instance.FindDefaultMap. The method clones it, adds the SqlDbType to the clone, registers the clone, optionally adds it to the default for that SqlDbType, and returns it. The existing comment already points out that the clone leaves the shared map unchanged. Calling the clone typeMap2 hides that distinction, so clonedTypeMap is the better name. The same numbered-suffix problem shows up in AddAfterNode and AddBeforeNode, where node1 is the freshly inserted node next to the looked-up reference node, so I'm renaming it newNode.

This is a rename of locals only. Every use within each method has to change together: the Add call, RegisterNew, AddTypeMapToDefault and the return in the mapping method, and the null check and return in the node methods. No signatures or callers are affected. Nothing new needs testing. Existing tests just have to keep passing, including any that check the shared map is not mutated.